Logging calls across the add-in name the CoLogger severity in many different ways: error, ERROR, toERROR, eError, Exception, warning, Info, DEBUG. Every call site should use one consistent set of severity names, so the logging code builds against a single enum and reads the same everywhere.

In this subclassing helper, the catch block logs the exception with CoLogger.Severity.error in lowercase. Elsewhere the same meaning is written as ERROR, toERROR, eError or Exception. Warnings use warning, informational messages use Info, and debug output uses DEBUG. This probably comes from the severity names never being settled. I am standardising every call site on Error, Warning, Information and Verbose. Here that means only the one member in the catch block changes. The exception object and the fact that the exception is swallowed stay as they are.

The using for dramevel.ip.bi.pioneer.controls.enums looks unused in this file, so I am dropping it. I still need to check that nothing here depends on it. Some other files have leftover usings too, and those are cleaned up the same way.

There is little behaviour to test. The point is that the project compiles with only the new member names. It is also worth confirming that each old spelling maps to the same level it meant before: eError and Exception go to Error, and DEBUG goes to Verbose.